Option codes are referred to by scattered, inconsistent names across the client: OPT0006 and CODE_006, opt26 and OPT26, a loose OPT_CODE_DALRIVO. Each option should be referenced under one agreed name in OPT_CODE, so behaviour stays the same and readers can match checks to options.

Here the master-selection handler sets MEISHO_CD from udtMaster, then clears it again when OptionCode equals OPT_CODE.OPT0006, so only the name text stays. The comment above explains that a row whose code was already empty then counts as changed only if its name differs. The same option is probably also tested elsewhere as CODE_006, where the amount check is limited to 10 characters. With two spellings, nobody can easily tell they mean one option, and renaming the constants in the OPT_CODE class breaks whichever spelling is left behind.

I'll switch this comparison, and the comment that names the code, to OPT_CODE.teldalix. That is the name the amount checks in the model code move to as well. I won't add an alias, because it would keep the split alive. The logic must stay exactly as it is. Other files change in step: opt26 and OPT26 go to norrovik, OPT_CODE_DALRIVO goes to OPT_CODE.DALRIVO, and the other mismatched names get the same treatment. A test should pin that MEISHO_CD ends empty under this option and keeps udtMaster.MEISHO_CD under any other.